The shared query-scope code cannot tell which areas, zones and locations a logged-in user may see. Callers that restrict queries by a user's area rights have no common way to get the granted areas, the zones inside them, or the locations inside those zones. Each caller should be able to narrow the result to lists it already holds, and to stop at area or zone level. When nothing is granted, the result must still restrict the query, so that it matches no rows. It must never come back empty in a way that callers read as "no restriction".

Today `CommonMethod` has the helpers that add area and location scope to query parameters. It has no method that returns the user's granted scope itself. The rights live in `user_area`, keyed by `USER_ID` with `AREA_ID`. An area maps to zones through `area_detail`, and a zone holds locations in `location`. So I am building three layers, each on top of the one before: areas, then zones, then locations.

For areas, I read `user_area` for `loginUser?.UserID` without tracking and take the distinct `AREA_ID`s. If the caller passes a non-empty `AreaList`, I intersect the two. An empty result must not come back as an empty list. Callers probably treat an empty list as "no filter", and a `Contains` against an empty list would not express "nothing allowed" in the usual way. So I return a single marker value, "NOT_RIGHT_AREA". It is a real string, and no area id will equal it, so any filter built from it matches nothing. A null login user ends up here as well: the query finds no rows and yields the marker.

Zones build on areas. If the area step gives back the marker, I pass it through unchanged, so the caller can see which layer failed. Otherwise I take the distinct `ZONE_ID`s from `area_detail` for those areas and intersect with `zoneList` when it is non-empty. An empty result becomes "NOT_RIGHT_ZONE". Locations follow the same pattern. `AreaAuthFilterLevel` lets a caller stop early. Area level returns the areas and zone level returns the zones, and I check both spellings of each enum member, `Area`/`AREA` and `Zone`/`ZONE`. The default level queries `location` by the granted zones and narrows by both `locList` and `locs` when each is non-empty. An empty result becomes "NOT_RIGHT_LOC". Either upstream marker passes straight through.

I resolve the work context with `UnityTool.GetUnityContainer(ref …)` only when none is passed in. The same `unity` then goes down to the inner calls, so one request uses one context. I also add a short overload that takes the warehouse and an explicit `IWmsWorkContext`, because some callers hold a context and no other options. `userssid` and `refreshCache` stay in the signatures so existing call sites line up, but nothing is cached yet. Every call reads the tables directly.

One thing needs a look. The location step intersects an `IQueryable<string>` with in-memory lists. I should confirm that the EF provider in use translates this to SQL. If it does not, I should fall back to a `Contains` filter. The other callers changed alongside this one, and any users of the marker strings, also need a check that they compare against exactly these three values.

Tests should pin down the following cases:
- A user with no `user_area` rows gets "NOT_RIGHT_AREA" at every filter level.
- An `AreaList` that is disjoint from the grants also gives "NOT_RIGHT_AREA".
- Areas with no zones give "NOT_RIGHT_ZONE", and the locations call passes that through.
- Zone or area level returns the ids at that level.
- Empty or null narrowing lists leave the result unchanged.
- `locList` and `locs` each narrow the locations.
- No surviving location gives "NOT_RIGHT_LOC".
- Results contain no duplicates.